On Mono, the new-drawing form loses the dates under the chosen company's drawings and the statuses under the chosen date, or fails once a list has been empty. These nested lists should follow the current selection on Mono as they do on .NET, so users can see and enter dates and statuses.

Today FrmNieuweTekening_Load fills the Status and Datums tables and then loads the drawings of the chosen werknummer. The nested binding sources (FKDatumsTekeningenBindingSource and the status sources under it) rely on the designer's DataMember chain through FKTekeningenBedrijvenBindingSource. Mono's BindingSource does not follow a relation of a relation and drops the DataMember while the list above is empty. frmWijzigenTekeningen works around this with its own CurrentChanged and ListChanged handlers that filter by key. Copying those handlers into every affected form would repeat code, so I am moving that logic into a shared Volg routine in a module, and every form calls it on load.

Here the dates follow the drawing on TekeningID. FKStatusDatumsBindingSource, FKStatusDatumsBindingSource1 and StatusBindingSource all follow the dates on DatumID. I bind StatusBindingSource this way too, because Mono passes a list's filter up to the list above. I set this up before the Fill calls. When there is no current row, the key falls back to -1, so the filter matches nothing and nothing throws. A test should check that switching drawings and dates on Mono shows the right rows, including after an empty list.